In the routines that build the read-request frames sent over Module1.ServerStream, the address bytes are written as (byte)LSB, (byte)MSB and (byte)addressHighByte. For LSB and MSB these casts seem to do nothing, and they make the frame initializers harder to read. They also make it look as if narrowing happens there when it does not. Please tidy these spots so the bytes sent on the wire stay exactly the same.

Each request frame is a twelve-byte array. It starts with the 0, 0, 0, 0, 0, 6, 0, 3 prefix, probably a Modbus-style read header. Then come two address bytes and the trailing 0, 64 count. In the page-reading loop the address bytes are addressHighByte and LSB. LSB goes up by 64 between the two requests for the lower and upper halves. In the later loop that starts at j = 1 they are LSB and MSB. Each operand currently has an explicit (byte) cast. For the cast to be removable, LSB and MSB must already be declared as byte, or the initializer will not compile. I need to confirm those declarations before touching anything.

If they are byte, the cast is an identity conversion, so dropping it changes nothing at runtime. The LSB += 64 step on a byte already wraps modulo 256 through the compound assignment, which is the same truncation the cast would have done on an int. So this is a readability cleanup and fixes no behaviour. I am keeping the (byte) cast on addressHighByte. It is computed as 16 + pageOffset, which is probably an int expression, so the cast there does real narrowing. I am also leaving the (byte)64 literals alone, since they are harmless and not part of the ask.

Nothing else should need to change. A check should capture the exact OutStream contents for a few LSB values, including one where adding 64 wraps past 255, and confirm the bytes match what the current code produces.